remoteData can throw straight out to its caller when the URL it is given is malformed or unsupported, because the request is built before any error handling applies. The caller should get the method's normal failure result in that case rather than an unhandled exception.

Right now remoteData creates the HttpWebRequest with WebRequest.Create(urlString) and sets ContentType, Method, Timeout and ReadWriteTimeout before the try block starts. Only the stream writing and GetResponse sit inside the try. If urlString is null, empty, badly formed or uses a scheme WebRequest cannot handle, Create throws (probably UriFormatException, NotSupportedException or ArgumentNullException). That exception escapes remoteData, even though the method is clearly meant to turn request failures into a string result.

The simplest fix is to move the request construction and setup to the top of the existing try, keeping result declared outside it so it can still be returned. I would rather do that than add a second try or check the URL ahead of time, because one catch path for all failures keeps the behaviour consistent. The catch body still needs a look: it should handle these exception types and not only WebException. A test should pass a malformed URL and assert that remoteData returns without throwing.